The shared search-condition object that the sales analysis screen fills in uses terse romanized abbreviations for its fields: report kind, aggregation target, the business-site filter and the classification filter codes. Other screens, such as the order list, fill in the same object. The names are hard to read for anyone who does not already know the abbreviations, and mistakes slip through easily. I want these fields to have clear, descriptive English names in every place that uses them. The screens, the SQL they produce and the reports must behave exactly as they do now.

Today the ranking and trend handlers in SalesAnalysisForm copy the screen inputs into m_Joken. They set Tyohyo to the report kind and cast Syukei straight from cboSyukei.SelectedIndex. The sub-condition's DenJigyouCd takes the business-site combo's Tag. A Select Case on Syukei then sends txtBassui.Text into one of four fields. For Toksk and Sequence it goes to TokskBnrCd1, for Product to HinBnrCd1, for Tanto to BukaCd, and for Buka to JigyouCd. The detail dialog path sets Tyohyo and Syukei in the same way before it opens FRM_LU41_002. None of this logic is wrong. The problem is only that the field names are opaque.

The plan is a pure rename on the condition type. Tyohyo becomes ReportKind and Syukei becomes Aggregation. DenJigyouCd on both SubJokenJuni and SubJokenSuii becomes SlipBusinessCode. TokskBnrCd1 becomes CustomerCodeFrom, HinBnrCd1 becomes ProductCodeFrom, and JigyouCd becomes BusinessCode. The "From" in two of these new names does not clearly match a single classification code, and I should check that the naming fits how the fields are used. I am not touching BukaCd, KikanFr, KikanTo, SortType or KoumokuUri in this form. The rename should stay limited to these fields so the change stays easy to review. Adding wrapper properties that keep the old names alive would leave two spellings for the same field, and that is the confusion I want to remove.

Because the condition object is shared, every reader and writer has to follow the rename, or the build breaks. The trend report builder switches on Aggregation to pick its main query. It also uses CustomerCodeFrom in the TOKSK_BNR_CD1 filter, and the SQL text it emits stays the same. In that module the SuiiSortType member NaNasi becomes ByCodeOrder, and the sub-condition's Jisya becomes BranchOutput. The spread and export partial of SalesAnalysisForm reads Aggregation for its column headers and default file names. Its report-kind test currently compares against CHouhou.Juni, which is a different enum from ReportKindType. I will compare against ReportKindType.Juni instead, so the check uses the field's own type. FRM_DL02_001 also writes BusinessCode, and in the same pass I will give its order number, delivery date and change date ranges English names. The imports in the report builder and the spread and export partial switch from AppDatabase to MiteRio.FK01. I still need to search the rest of the solution for any leftover references to the old names.

Some fragile points stay exactly as they are. The combo-index casts still depend on cboTyohyo and cboSyukei listing their items in the same order as ReportKindType and SyukeiTaisyo. The comments that say so stay in place. The trend path still appends "01" to the month inputs, and the Select Case branches keep the same targets. The only difference is the names of the fields they write.

One thing needs care. Changing the report-kind comparison from CHouhou.Juni to ReportKindType.Juni could change behaviour if the two enums give Juni different numeric values. I should confirm the values before I rely on this being a no-op. The two chart JPEGs are written only when the ranking export runs.

For verification, the solution must compile with Option Strict on. For each aggregation target, the ranking and trend runs should fill the same condition values as before. The SQL built for the customer-classification filter should be byte-identical to the old SQL. The default export file name should still match the report kind and the aggregation target.